The list-conversion branches of `DataDictionary.SafeGetValue<TOut>` are hard to read and review. They use numbered local names such as `list2` through `list8`, `type2`, `parameter2`, `info2`, `entry3` and `param3`. Loop counters change from branch to branch (`j`, `k`, `m`, `n`, `num4`…`num7`), and a flag is called just `flag`. Please give these locals meaningful, consistent names so each branch reads the same way. Behaviour must not change: the same lists, the same conversions and the same assertion messages.

`SafeGetValue<TOut>` turns parameter objects into plain lists. One branch handles `SAListParameter<double>`. Another handles `IListParameter`, split by element type into double, int, bool and enum-to-SCPI-string. A third handles the `IParameterArray` family: double, int, bool, string and enum arrays. Each branch has the same shape. It builds a typed list, loops over the elements and returns the list cast to `TOut`. The enum cases also scan `Members` for a matching `EnumValue` and assert when none matches. The logic is fine, but the names are a mess. Every branch has its own `listN`, loop counter and array variable (`array`, `parameterArray2`, `array2`, `array3`, `array4`). That makes the branches look different when they are not, and it hides the fact that `type2` is really the element type of the list parameter.

The fix is to rename only. I'll use `list` for the result list in every branch, `i` for every loop counter, and `array` for the typed parameter-array cast. `entry`, `info` and `param` cover the enum member scan. `found` replaces `flag`, matching the name the enum-array branch already uses. `elementType` replaces `type2`, `elementParameter` replaces `parameter2`, and `elements` replaces `list7`, the raw `ArrayList` from `IParameterArray.Value`. I'm not collapsing the branches into a shared generic helper. That would be a structural change with its own risk, and a rename first makes any later merge of the duplicates easier to see.

The main hazard is C# scoping. A local in a nested block cannot reuse a name declared in an enclosing scope. Sibling blocks can reuse names freely, which is why each `if` body can have its own `list` and `i`. In the `IParameterArray` branch, `list` is declared once at the branch level and only assigned inside the nested branches, so none of those branches may declare their own `list`. I also still need to check that the enclosing method declares none of `list`, `val`, `i`, `array`, `entry`, `info`, `param`, `found`, `elementType` or `elements` in an outer scope. The old numbered suffixes suggest such names might exist further up. The compiler will flag any clash, but I'd rather confirm it by reading the code.

The assertion messages must come out identical. The enum `IListParameter` message formats the index and `parameter.Value[i]`. The `IEnumParameterArray` message formats `key`, the index and `param.Value`. Only the variables feeding those format arguments change, not the format strings. The unsupported-element-type assertion now reads `elementType.ToString()`, which holds the same value `type2` did.

Nothing outside this method should need changes, since all the renamed identifiers are locals. The casts stay the same, `(TOut) (object) list` in the list-parameter branches and `(TOut) list` in the array branch, and so do the return points.

Tests should pin the existing behaviour per branch. An `SAListParameter<double>` should come back as a matching `List<double>`. `IListParameter` with double, int and bool element types should give the right typed lists. An enum `IListParameter` should map values to SCPI strings and add `string.Empty` when a value has no matching member. An unsupported element type should return `default(TOut)`. Each `IParameterArray` variant (double, int, bool, string, enum) should produce the expected list, and an unknown array type should return the default. The same tests should pass unchanged before and after the rename.